The hint code for the number grid is hard to follow. In both the hint for the selected cell and the per-cell hint list used by PosledniCislo, the loop counters have misleading names: `x` is used for candidate digits and also as the second grid index, and `y` as the first, the reverse of how the grid is indexed elsewhere. I want the names to match what each loop actually walks, so the row and column logic can be checked at a glance. The hints must stay exactly as they are.

Both VratHint and VratHintList start with the digits 1 to 9 and remove every value found in the selected cell's row and column, skipping the cell itself. The logic is right, but the names make it look wrong. The digit loop uses `x`. The next loop also uses `x`, but as the second index of `hraciPole`, and it compares against `oznaceneY`. The last loop uses `y` as the first index and compares against `oznaceneX`. VratHintList makes it worse with parameters `x2` and `y2` plus the same swapped counters. Anyone checking whether the row and column scans are correct has to untangle this first.

I am only renaming. The digit loop becomes `cislo`. In VratHint the counter that walks the second index becomes `y`, checked against `oznaceneY`, and the one walking the first index becomes `x`, checked against `oznaceneX`. I keep the two loops in their original order and only swap which counter name each one uses. In VratHintList the parameters become `x` and `y`, so the two inner loops share a neutral `i`. I could have made VratHint simply call VratHintList(oznaceneX, oznaceneY) and join the result, since the doc comment says the rule is the same. I am keeping this to a rename so it carries no behaviour risk, and I leave that merge for later.

Nothing outside these two methods needs changing, because signatures and return values stay the same. A test should fix the current output for a few board states and check it is identical afterwards. That includes a cell whose own value must not be excluded, and a digit that appears in both its row and its column.